The routines that build code for multiplying an expression by a parameter write their code atoms as bare integers: 2, 3, 1 and 5. This appears in the diagonal left multiply, the scalar multiplies and several related routines. Nobody can tell from the code which atom means a constant push, an add, a parameter reference or a multiply. Comments even refer to "atom 3". I want these writers to use the project's named atom definitions, so the code is readable and cannot drift from what the evaluator expects. The code they generate must stay exactly the same.

Today ExprMulParamDiagLeft builds one small code program per result nonzero, in both its branches. It writes 2 into the code array with the nonzero's coefficient in Cconst. If the operand has code atoms (_ws_ncodeatom > 0), it copies the operand's atoms for that nonzero and appends 3. It then writes 1 with the parameter index from _xs_i32[P_indexes_p + ...] stored in Cconst. Last comes 5, and Codeptr is advanced to Rcode. Reading the surrounding Cconst writes, those numbers mean push constant, add, parameter reference and multiply. The literals carry none of that meaning.

There is no bug in the output. The need is that the encoding is duplicated as raw integers in many writers: ExprMulParamScalar, ExprMulParamScalarExpr, the fusion routine, and the parameter-multiply loops that use pri/prcodesb. The evaluator interprets these atoms, and ExprCode and ExprOpCode name what each value means. If an atom's numbering ever changes, every one of these sites silently emits wrong programs. The comments already had to say "atom 3" and "code 1" to explain themselves.

I will refer to the existing named definitions rather than add local constants to each class. Local constants would keep the duplication I want to remove. Constant push and multiply come from ExprCode and are assigned straight into the int array. Add and parameter reference come from ExprOpCode, which needs an explicit int cast. That suggests it is an enum while ExprCode holds plain int constants. I will take each atom from wherever it is already defined and not invent new members. I also need to confirm that each name has exactly the value of the literal it replaces: ExprCode.CONST is 2, ExprOpCode.ADD is 3, ExprOpCode.PARAMREF is 1 and ExprCode.MUL is 5. Otherwise the emitted programs would change.

The edge cases are the two layouts. When ncodeatom is 0, the program for each nonzero is constant, parameter reference, multiply. Otherwise the operand's own atoms and an add sit between the constant and the parameter reference. Both branches of the diagonal multiply need the same treatment, and so does every sibling writer. I will also reword comments that name atoms by number, such as "atom 3" and "code 1 … coefficient", to use ADD and PARAMREF. There are probably more writers with the same literals that I still need to find and convert.

A test should fix the exact code, Cconst and Codeptr arrays produced by a diagonal-left parameter multiply. It should cover an operand with code atoms and one without, and compare against the known layout of constant, optional operand code plus add, parameter reference and multiply. It should also check that evaluating the result with concrete parameter values gives the same numbers as before. The same kind of check on the scalar multiply variants would catch any site where a name was mapped to the wrong value.